Supplier import does not remove suppliers missing from the file when supplier maintenance is set to complete upkeep. Each importer checks a different maintenance value for this, so the cleanup depends on the entity. Complete upkeep should behave the same everywhere: registered suppliers absent from the file are unlinked from items and then deleted.

Right now the supplier importer decides whether to run its exclusion step by comparing ListaManutencaoArquivo[TipoDadoEnum.Fornecedor] against ManutencaoArquivoEnum.IncluirExcluir. It does this in two places, and each one builds an ExclusaoEntidadesTO from ListaFornecedorCadastrados. The other importers each test their own member for the same idea: Incluindo, Incluir, Substituir, ExcluirEIncluir, Exclui, Completa, Sobrepor, ExcluiAlteraInclui and ExcluirExistentes. The configuration probably records complete upkeep as a single value, TODOS. If so, the supplier check never matches and absent suppliers stay. I could accept several values or translate TODOS back to IncluirExcluir when the configuration loads. But every sibling importer is moving to a direct comparison with TODOS, so I will do the same here and keep one meaning.

Both supplier branches need the same condition, or one path could delete while the other keeps records. The comment that talks about include/exclude mode needs a look so it matches the new wording. A test should run a supplier import in TODOS with a registered supplier missing from the file, and check that it is unlinked from items and then deleted. It should also check that suppliers present in the file are kept. A second run in any other mode should leave the missing supplier untouched.